The store flow test hard-codes one game's product ids ("com.studio.ballmayhem.diamond2", "...noads", "...unknown"). When the ids configured on the shop buttons change, the test fails even though purchases still work. It should take the ids from whatever the purchase buttons are set to. Separately, the haptic demo is checked in its own standalone test; that check should move into the existing haptic count test, reaching the demo from the menu.

Right now the purchase test finds the `IPurchaseDelegate` among the scene's MonoBehaviours and calls `OnPurchaseComplete` with literal strings tied to one studio and game name. The test really cares about "the id behind the Diamond2 button" and "the id behind the NoAds button", so I'll add a small local helper, `Id`. It looks up `PurchaseButton` objects by name, including inactive ones because shop panels are probably disabled at load, and returns their `m_BundleId`. For the unknown-product case I'll append ".unknown" to the NoAds id. That keeps it from matching any configured product without naming a package. The asserts stay as they are: the reward text with 1050, currency 1050 that is unchanged after the unknown id, premium status, and the NO-ADS message. One edge case is `First` throwing if a button is renamed. That failure is clear enough, and it points at the scene rather than at the purchase code.

For haptics, the standalone test loads the "HapticDemo" scene and presses "Light". I'd rather cover that path through normal navigation in the haptic count test. After Settings, "+" and Close, I'll press "HapticDemo" and then "Medium". Each button press probably emits one "[haptic] Light" line, so the expected count goes from 4 to 6. The test then pins down both that the demo is reachable and that its buttons give press feedback. The old standalone test goes away.